Using-aliases across the management console are named inconsistently and unclearly. This file refers to the DalviLin.WCF.PortalService namespace through the alias `pollSvc`, which says nothing about what it points to. The namespace should be referred to by a name that matches it, so readers can tell at a glance which service's types they are looking at.

The file brings in DalviLin.WCF.PortalService under the alias `pollSvc` and uses it only in the status handler. There it compares `monitor.Command.CommandType` against UpdateLicense and ReloadLicense, and embeds `pnlStatus` when the command's "LID" parameter matches the bound License's ID. The alias name hides the real namespace. Other files in the same console do similar things, for example `TC` and `AlladorWinForms` for System.Windows.Forms. I am cleaning these up together. This file gets the alias `PortalService`, which mirrors the namespace's last segment.

I am keeping an alias and not adding a plain using of the namespace. A plain using could probably create ambiguity for a short name like `CommandType` with the other imported DalviLin namespaces. Nothing else should change. Both comparisons only swap the qualifier, and the conditions and the embedding logic stay exactly as they are. A build is the real check, so no new test is needed.